Concurrent requests that take the next number from the jxc_s_keyvalue counter for the same T and K can read the same value and hand out duplicate numbers. Each caller should get a distinct, gap-free next value even under parallel load.

Right now the method gets today's date, then reads the jxc_s_keyvalue row for the given T and K with a plain select into a JXC_S_KeyValue model. If the model is null or V is blank, it starts a new row at 1. Otherwise it probably increments and writes back. A plain select takes no lock, so two sessions can read the same V before either writes. Both then compute the same next number. I want the read itself to take a row lock, so I'll add "for update" to that select. A second caller then blocks until the first one commits and reads the updated value. That is the smallest fix and keeps the existing read-then-write flow.

The lock only holds inside an open transaction. I still need to check that the surrounding server code runs this read and the later write in one transaction. Without that, the lock releases at once and nothing changes. One edge case remains: when the row doesn't exist yet, there is nothing to lock. Two first-time callers may both try to insert V = 1. That probably still depends on a unique key over T and K, which I need to check. A test should fire parallel calls for the same T and K and assert that every returned value is distinct and the values are consecutive.